The Rewired editor window code is hard to follow because many private names do not match what they hold. A constant named as a button width is used as a row height. The custom controller element property controls are named as "labels" even though they are text, popup, float and toggle fields. A page-readiness flag actually records whether initialization failed. The reset method's name does not say what it does. Other page fields and action fields have similarly vague or swapped names. I want these renamed so each name matches its role, with no change to editor behaviour.

In this file, the button row of the list panel gets its height from `HeightOption(ButtonWidth)`. The constant is 20f and serves here as a vertical size, so the name is misleading. The element property drawer passes `nameFieldLabel`, `rangeEnumLabel`, `doNotCalibrateLabel`, `zeroLabel`, `minLabel`, `maxLabel`, `deadZoneLabel` and `invertLabel` into the GUITools draw calls. The initialization code builds these with `NewTextField`, `NewPopupField`, `NewFloatField` and `NewToggleField`, so they are controls, not labels. `NotInitialized()` clears `isInitialized` and `isPageReady` and is called at the end of the reload path. Its name reads like a state, not an action.

The cause is naming drift, not a logic bug. `isPageReady` is documented as "cleared when the current page must rebuild its controls". Its real job is to stop Update from retrying after Initialize finds no data files or user data, and that job is close to the opposite of "ready". I will rename it to `initializationFailed` and rewrite its comment. Resetting it to false in the reset method keeps the same stored value, so the effect is unchanged. Only the meaning the name gives changes. The method becomes `MarkNotInitialized`. I will give the element controls an `element…Field` or `element…Toggle` prefix, because they belong to the custom controller element list and other pages already have their own `name` and `description` controls. `ButtonWidth` becomes `ButtonRowHeight`.

I choose plain renames over restructuring. Splitting the 20f into separate width and height constants would only make sense if it is really used as a width somewhere. I still need to check every remaining use of the old constant. If any call site uses it as a true width, that site needs its own constant and should not silently inherit the height name. The same check applies to `ListBoxHeight2`, which becomes `PageListBoxHeight`. I also need to confirm the inputBehaviorList call still passes it in the height position.

One edge case needs care. The toggle that writes `doNotCalibrateRange` is shown to users as "Calibrate", and the zero, min and max fields are drawn only when `!axis.doNotCalibrateRange`. I am naming the control `elementCalibrateToggle` to match the visible label. This rename must not touch the serialized path `typeString + "doNotCalibrateRange"` or the condition, or the toggle would flip or stop saving. In general, every string property path such as "name", "range", "zero" and "deadZone" must stay exactly the same, because those paths address serialized data, not C# fields. I should also check that none of the renamed private fields carries a serialization attribute. The window keeps some state serialized across reloads, and renaming such a field would drop its stored value.

Several other places have to change in step. These include the field declarations and constants, the initialization method that creates and links the element controls, and the action property drawer, where `mappingType` and `actionType` become `actionTypeField` and `actionBehaviorField`. That pair was effectively swapped: the first drives `e.type` and the second drives `behaviorId`. The player name and description controls, the platform toolbar contents and index, and the page list comment get clearer names too. The page list comment should no longer claim that the page names and contents arrays are parallel. Any other reference to the old names elsewhere in the project also needs updating, or it will fail to compile.

There is no behaviour to pin down beyond "nothing changes". The project should compile with no leftover references to the old names. The button row should still be 20 units high. After a reload, the window should reinitialize once: `isInitialized` false, then retried. After a failed initialization, Update should not keep retrying. For the custom controller axis element, a test should toggle "Calibrate" and confirm that the zero, min and max fields appear and hide as before, and that the values are still written to the same serialized paths.